When opening the associate (both the standard and S17x variants) and GPRS configuration pages, the device read starts before the page's tab is added and selected, so the user does not see the page while the read runs and any progress or result it shows has no visible tab. The read should start only once the new page is visible and selected.

Right now each of these three handlers builds a new tab page, parents the control to it, applies the comm settings, assigns objMCU, and then calls ReadData straight away. Only after that does it call Show, add the page to tabControl1, and set SelectedIndex to the last tab. ReadData talks to the device and probably updates controls on the page as it goes, so all of that happens on a page that is not on screen yet. I'll keep the setup order exactly as it is and move ReadData to after the tab is added and selected. objMCU is still assigned before the read, so the read has what it needs.

Other pages that open this way probably have the same ordering and need a look to keep them consistent. A test should check that, for idd_associate, idd_associate_s17x and idd_gprs_cof, the new tab is the selected tab when ReadData runs, and that a failed read still leaves the page open.